Several dashboard and admin pages, such as the permission and catalog editors, expect the shared page base class to provide things it does not offer yet, so they cannot build or each has to repeat the logic. They need to run a script in the dashboard window that opened their dialog frame, on old IE and on other browsers alike. They also need to know whether the site uses the 2014 or the classic interface and to read optional true/false query values with a fallback. Finally they need the user's company, whether the user manages companies or is an IT user, the return page, and their own page name.

The base page in the RenmeDor namespace already wraps Response, Request and Session and exposes GetAppSetting, IsBrowserIE, IsBrowserIE11, CurrentSession and GOC, but it has none of the small helpers these pages call. Writing each helper on its own page would spread copies of the same browser and session logic, so I am putting them once in the base class. ExecuteScript first sets document.domain to the Domain setting inside a try/catch, so a page on a host that does not match only skips that step. It then runs the script in the frame's owner window. IE before 11 uses ownerDocument.parentWindow.execScript and every other browser uses ownerDocument.defaultView.setTimeout with a delay of 0. The script is placed inside double quotes, so callers have to escape any double quotes themselves.

The rest are thin readers. NewInterface2014 is the inverse of the UseClassicInterface setting from AppKeyReader. ParseBool uses bool.TryParse on the query value and returns the given default when the key is missing or the value does not parse, so "1" or "yes" also fall back. GetCompanyId returns the profile's company only when SiteConfiguration.IsMultiComp is set, and Company.MasterId otherwise. IsCompanyAdmin checks the profile for Role.MasterCompanyManagerId. IsITUser has to cope with the session key being absent or holding something other than a bool, and it answers false in both cases. FromPage is the raw frompage query value. PageName is Path.GetFileName of Request.Path, so I still need to check that System.IO is imported in this file.

Tests should cover the following. ParseBool returns the default for a missing or non-boolean value. IsITUser is false with an empty session. GetCompanyId gives MasterId on a single-company site. PageName strips folders from a path. On the browser side, the script should reach the opener through execScript on IE 10 and through setTimeout on IE 11 and other browsers.